The member-level doc comments across the codebase, such as those on DashboardListViewModel's Refresh and UniqueName, mostly restate the member name or signature and add noise. I want them gone so that comments only appear where they say something the code does not.

In DashboardListViewModel, Refresh carries a summary saying it lists the dashboards again, picks the row of select and saves when save is set. UniqueName's summary says it gets a name no dashboard of the vehicle has. Both repeat what the parameter names and method bodies already make plain. Refresh builds LeftToRight from Items with the vehicle's name, and UniqueName starts from the given name and looks for one not yet used. Comments like these drift from the code over time and make the files longer to read. So I am dropping them rather than rewording them.

The same cleanup runs across other view models and helpers. The type-level summaries elsewhere stay but are folded onto one line. The methods' signatures and bodies are unchanged, including Refresh's default of save = true, so behaviour does not move. No test should change. It is worth checking that the build still passes if any project treats missing XML docs as warnings-as-errors.